The sync tests cover only part of what a teacher can broadcast. The recording test never presses the other zoom buttons, the single-page layout, the PDF view button, full screen or a tab switch. So those message kinds are never recorded, and their replay is never checked. A regression in how these actions are sent or applied to students could slip through unnoticed. The tests should drive these actions, expect their kinds in the recorded stream, and verify on replay that each one reaches the viewer state it describes.

The recording test clicks through a run of toolbar buttons on the teacher's form. It then reads rec.txt, splits each line on "|", and asserts two things. Every line's second field is "0". The distinct first tokens of the third field equal the Kinds array in order. Today Kinds lists control-page, control-zoommode, layout_twocolumnleft, view-note, view-tab, scroll, the annotation kinds, clear, the pointer kinds, msg and lockon. The replay side has a Select Case that maps each kind to a predicate on the viewer or form. For control-zoommode that predicate hardcodes FitWidth, because only one zoom button is ever pressed.

To widen coverage I add clicks after the EditHand step and before the message send. These are ButtonItem_Pagelayout, ButtonItem_PageLayout_100, ButtonItem_Layout1, ButtonItem_ViewPdf, ButtonItem_FullScreen, and then a tab switch on TabStrip1. I place them there so the new kinds land between control-pointer-reset and control-msg in first-appearance order. The expected sequence becomes layout_singlepage, view-pdf, control-fullscreen, control-normalscreen, control-tab. I keep one Kinds array for both tests rather than a second list for recording. The recording assertion then filters out control-normalscreen, because the full-screen window does not record its own exit. I note that in the comment.

Full screen is the awkward part. ButtonItem_FullScreen probably opens FormFull modally, so the click would block. I use the existing Host.OnDialog hook. When the dialog is a FormFull, it BeginInvokes a reflective call to Control.OnKeyDown with Escape, which closes the window the same way a user would. A local flag makes this fire only once, so a later full-screen dialog is left alone. It also returns early for every other dialog type. The tab switch works the same way. I set SelectedTabIndex to 0 and then invoke OnClick reflectively. The send probably happens in the click handler, not on the index change.

On replay, control-zoommode now carries a mode number. I index an array of FitWidth, FitPage and ActualSize by CInt(ss(1)) - 1, so that button 1 means FitWidth as before. I am inferring that the two new zoom buttons send 2 and 3 in that order, and I need to check this against the senders. layout_singlepage checks PageDisplayLayout equal to CType(2, ...), following the existing cast of 3 for twocolumnleft. view-pdf checks ButtonItem_ViewPdf.Checked. control-fullscreen and control-normalscreen check whether any FormFull is open in Application.OpenForms. control-tab compares the active MDI child's PdfFileName with ss(1). That cast assumes the active child is a FormDocument, which seems right for the student side.

One edge case is the second zoom kind. Pagelayout and PageLayout_100 both produce control-zoommode, which is already in the list, so Distinct keeps them from adding entries. Their different payloads are then checked only on replay. Another is ordering. If any new click fails to send, or sends before the pointer-reset line, the ordered Equal fails. That strictness is what I want.

The tests should pin down three things. Each new kind appears in the recording, in its expected order, with sender "0". Normalscreen is never recorded by the teacher's full-screen window. On replay each kind drives the viewer into the matching zoom, layout, view, screen or document state. I still need to confirm that the replay input contains a control-normalscreen line from somewhere, since replay iterates Kinds, and whether that test filters it.